The configuration endpoint identifiers in the switch plugin are named inconsistently. Most are bare uppercase words such as TARGETDEVICE, FOLLOWME, FILTER or PHONE, or long forms like CHATSTANDARDMESSAGES_STATICTEXTENTRYLIST. None of them says which area of the product a settings page belongs to, so it is hard to tell switch pages from contact-center pages when reading or extending the configuration tree. I want these endpoints to follow a lowercase naming scheme that starts with their area, in line with the language identifiers. The tree itself must not change: same labels, same parents, same visibility rules.

Today the switch configuration builder registers endpoint nodes using uppercase ConfigEndpoint members. TARGETDEVICE is the target page, CONTACTCENTER and FOLLOWME are kept in the cc and fm variables, and ACDADMINISTRATENORMALQUEUE sits under qattr. ACTIVE_CALL_INFORMATION, FILTER and PHONE are placed according to whether modulemap reports FeatureModule.SWITCHAGENTMODE. With agent mode, Filters and Phone hang directly under the switch node, together with Active Call Information. Without it, Filters and Phone go under the queue-attributes node. The listen-greeting checkbox is bound to PHONE and stored under ConfigIDs.SIPPhone_ListenGreeting. It is then registered as a terminal on PHONE again. Other classes register the chat, mail and social standard-message lists using the long *_STATICTEXTENTRYLIST names.

The problem is only naming. The identifiers don't say which area a page belongs to, so a reader can't tell that Filters and Phone are contact-center pages while Follow Me and Active Call Information belong to the switch. Some language identifiers already use a lowercase, area-prefixed style, for example user_settings_shortcuts_operator_dial_user. I want the endpoints to match it. The switch pages get a switch_ prefix: the extension page, follow-me, active call info and the chat, mail and social standard messages. The contact-center pages get a contactcenter prefix: the contact center page itself, administrate queues, filter and phone.

I'll do a plain rename of the enum members and every use of them, rather than adding aliases next to the old names. Aliases would leave two names for the same endpoint, which is the kind of ambiguity I'm trying to remove, and the compiler will flag every place I miss. In this pass I'm keeping TARGETDEVICE_LOOKUP, ACDADMINISTRATESTANDARD and SHORTCUTS as they are, so their nodes stay untouched. The labels, the parent nodes and the agent-mode branching also stay exactly as they are. Only the endpoint values passed in change.

There are a few places where a partial rename would quietly break things. The Phone endpoint is used in both branches of the agent-mode check, in the checkbox constructor and in RegisterTerminal. All four must use the same new member, or the checkbox ends up attached to an endpoint that has no page. The same goes for Filters in both branches. The standard-message endpoints are registered twice: once under their own parents and once under the Knowledge Base node. Both registrations need the same new member so the list still appears in both places.

Beyond the enum definition and these registration sites, every other use of the renamed members has to follow, including handlers or pages keyed by endpoint. I also need to check whether any endpoint value is persisted or looked up by its name, for example in stored layouts or settings. If it is, renaming would orphan existing data and would need a mapping. If endpoints are only used in memory, the rename is safe. The numeric values should probably stay as they are, in case anything depends on them.

A test should build the configuration tree with and without SWITCHAGENTMODE. It should check that the same labels appear under the same parents as before. It should check that the Phone page still hosts the listen-greeting checkbox writing SIPPhone_ListenGreeting. It should also check that each standard-message list is reachable both from its own parent and from the Knowledge Base node.